The soul-related modules are cluttered with casts that convert a value to the type it already has. They add noise, make readers think a narrowing or conversion is happening when it is not, and hide real conversions. The code should read cleanly with no change in behaviour.

In requestFumo and requestCarve, the result of SoulStarMode.getPosById(id) is cast with (byte) before being stored in a byte and passed to write_14_59 and write_14_63. C# has no implicit conversion to byte from wider integer types. So for the plain assignment to compile, getPosById must already return byte, which makes the cast a no-op. The same kind of cleanup applies elsewhere. In the boss hp bar, the numerator is already cast to float, so the division stays floating-point without casting hpFull. In getAutoEatColor, GetAutoeatType probably already returns int.

Dropping the cast, rather than keeping it as documentation, has a benefit. If getPosById ever returns a wider type, the code will fail to compile instead of silently truncating. The comment in requestFumo still talks about truncation to a byte, which does not happen here, so it is worth a look. A test should confirm that messages 14/59 and 14/63 still carry the same id, pos, isAutoBuy and color values as before.